Logging across the client goes through the same Logger but through a mix of entry points. Some code calls static helpers, some calls GetInstance(), and some goes through the singleton instance with several differently named methods for debug, info, net and error output. This makes it hard to see which level a message uses, and hard to filter or silence debug output in one place. I want every call site, starting with the payment gem command, to use one instance-based debug call and one error call. Message text and game behaviour must stay exactly as they are.

The payment gem command logs in two ways today, both through static members of Logger. Logger.LogError reports a non-zero result code before the network error message is shown and the failure callback fires. Logger.Log traces each reward branch (gold, PEB, cash, item) and each remaining gem sequence read from the packet. Other classes reach the same logger through AbstractSingleton<Logger>.Instance with DebugLog, ErrorLog, NetLog, Log and LogError, or through Logger.GetInstance() with LogInfo and LogError. There are many names for what are really two levels.

The cause is drift rather than a single bug. Different areas of the code use different helpers, so the static wrappers and the instance methods live side by side. While any call site still uses the old names, debug output cannot be controlled from one method, and readers cannot tell at a glance whether a line is diagnostic or an error. I am settling on two instance methods on the logger. DE_LOG covers every trace, info and net message. LOG_ERROR covers genuine failures. In this file that means the non-zero result path becomes LOG_ERROR, and every reward and sequence trace becomes DE_LOG.

I could keep the static Logger.Log and Logger.LogError as thin forwarders to the instance. That would leave two spellings for the same thing, which is exactly the inconsistency I want gone. I could also write AbstractSingleton<Logger>.Instance here, as some other files do. Logger.Instance is shorter and probably resolves to the same inherited static property, since Logger looks like it derives from the singleton base. Still, I should confirm that before relying on it. Logger.RED stays a static colour prefix and is still read as Logger.RED. Only the method calls move to the instance.

The edge cases are about not changing anything but the call. Every message string keeps its ToString() prefix, its field order and its Korean labels, so existing log searches still match. The order of side effects has to stay the same. The error log still comes before ShowNetworkErrorMessage and CallbackServerResponse. SetPlayerGold, SetPlayerPEB, SetPlayerCash and UpdatePlayerItems still run exactly as before, between their surrounding log lines. The item trace still dereferences item.itemid after the update, as it does now. The packet reads are untouched, so the protocol parsing cannot shift. Beyond this file, the same rename has to happen in the platform, resource manager and arena command classes and elsewhere. I still need to check whether the old methods can be deleted once nothing references them.

A test should pin down that the success path still emits the same reward text at debug level and the failure path still emits the result code at error level. Ideally the old logger method names should no longer compile anywhere, which proves the migration is complete. A check that the debug level can be suppressed without hiding the error line would confirm the two-level split works as intended.